Field 8 (war type) in this message's reader turns wire values 0–15 into AllianceWarTypeEnum members that do not match the ones the writers emit for those numbers. The writers send NONE_WAR as 0, AVA_WAR as 1, and so on up to BOUNTY_PLUS_SLG as 15. The reader instead yields names like BUILD, FORT_WAR and HELSPORT_ARENA_CLOSED. A message that round-trips therefore comes back with a different war type. The reader should map each number to the same member the writers use, so a decoded war type matches what was sent.

The reader handles field 8 by reading an int32 into warTypeValue. A switch over 0 through 15 then picks an AllianceWarTypeEnum member and stores it in the scratch local allianceWarType. The comment says that local is copied to instance.warType only inside case 8, so a message without field 8 leaves warType alone. Right now the switch yields BUILD, FORT_WAR, HOLY_WAR, SNOW_WAR and so on, ending in HELSPORT_ARENA_CLOSED for 15. The local also starts out as BUILD.

The writers set the contract. They now write NONE_WAR as 0, AVA_WAR as 1, WHITE_WALKER_WAR as 2, OVERLORD_WAR as 3, RTS_WORLD as 4, ESSOS_WAR as 5, LOST_PLACE as 6, NAVAL_WAR as 7, GLORYWAR as 8, RING_WAR as 9, DIG_TREASURE_WAR as 10, LIGHT_KING_WAR as 11, ALLIANCE_SECRET as 12, GLORY_ARENA as 13, RUIN_GUARD as 14 and BOUNTY_PLUS_SLG as 15. This reader is the inverse of that mapping and has drifted from it. Anything that decodes and re-encodes the message, or compares a decoded war type against those members, gets the wrong answer.

I will keep the explicit switch and rename each case's target to the member the writers use for the same number. A cast from int to the enum would be shorter. But the explicit form matches the writers, and a cast only works if the enum's underlying values happen to equal the wire numbers, which I would still need to confirm. Keeping one case per number also keeps the default branch for values outside 0–15. Whatever that branch does today stays as it is.

The initial value of allianceWarType should become NONE_WAR, the member for 0. That keeps it consistent with case 0. Because the local is copied only when field 8 is present, this change does not alter the result for messages that omit the field.

The other writers in this group get the same mapping, and one reader there is being moved from NONE, ESCAPTURE and similar names onto the same members. The leftover names in this file (BUILD, HELSPORT_ARENA_* and the rest) probably have other users. I need to check whether any code still refers to them. I also need to confirm that AllianceWarTypeEnum really defines all sixteen new members, or the build breaks. One writer in the group also renames PlayerFormationType cases to ATTACK_FORMATION and DEFENSE_FORMATION. Any reader of that field should be checked to make sure it agrees.

A test should round-trip every member from NONE_WAR to BOUNTY_PLUS_SLG through a writer and this reader and assert the member comes back unchanged. It should also check that the raw numbers 0 and 15 decode to NONE_WAR and BOUNTY_PLUS_SLG. Finally, it should confirm that a message without field 8 leaves instance.warType at its prior value.